Pressing the restart button in the pause menu wipes out the player's garbage complexes before the confirmation is even answered. If the player then chooses "No", their progress is lost anyway. Cancelling the restart should leave the world exactly as it was.

In ButtonRestart, the tap handler calls GameManager.RemoveGarbage() right after disabling the button. Only after that does it start the ActionWithConfirm coroutine. So the garbage is cleared no matter what the player answers. The clean fix is to move the RemoveGarbage call into the branch where GetConfirmStatus() returns 1, just before RestartDay(true). Then the clearing happens only on a real restart. I don't want to add a way to restore garbage after a "No", because that would be more fragile than simply not destroying it early. The yes path should behave as before: garbage is removed, then the day restarts.

The DayEndTests pause flow already taps restart and answers "No", so I'll extend it. After pausing, it should collect the objects tagged "complexroot" and assert that the list is not empty, so the check means something. After ConfirmNo, it should assert that the same objects are still there. Restarting afterward still needs the confirm path to work.